The fiscal-year and accounting-period lookup on the account period collection now takes its year and period arguments by reference instead of as outputs. The material cost journal posting and its reversal must be updated so they still build and post to the right period.

Both journal paths call GetFiscalYearAndAccountPeriod on accPrdColl. Posting a new cost passes this.AddedDateTime. Reversing an old cost passes materialCostOld.AddedDateTime, so the reversal lands in the same period as the posting it undoes. Today both calls receive intFYear and intAccPeriod as out arguments. Because the lookup's signature is moving to ref parameters, these call sites no longer match. Only the argument modifiers need to change. The dates passed in and the IsSuccess check that guards setting journal.FiscalYear stay as they are.

A ref argument must be definitely assigned before the call, which an out argument did not need. So I have to check that intFYear and intAccPeriod are initialised where they are declared in each method. If they are not, the compiler will reject the call. I should also look for any other callers of the lookup across the project, since they probably need the same update.

A test should cover two cases for both posting and reversal. When a period is found, the journal gets the expected fiscal year and period. When none is found, no journal is posted and the failure result comes back.